The V10Preview1 payments data types resolve the IxteMex.Api contract namespaces ambiguously. Those namespaces now also come in through a reference that carries its own alias. The file needs to bind unambiguously to the V10Preview1 contract types, so the project builds and the serialized payment data uses the right interfaces.

Today this file sits in IxteMex.Api.V10Preview1.Data.Payments. It pulls in Organization types through the relative form Api.Data.Organization, and Payments through IxteMex.Api.Data.Payments. The relative form only works because the enclosing namespace walks up to IxteMex. When the IxteMex.Api contract types are reached through an aliased assembly, those names probably point at the wrong assembly or at nothing. The sibling files in this change, such as NotificationService, OperationServiceInternal and the order and editor classes, all move to the same pattern: they add an extern alias IxteMexApiV10Preview1 and qualify the imports with it.

I am following that convention rather than writing fully qualified type names at each use. I keep the plain IxteMex.Api.Data import, because some types may still live locally. I add both the aliased Data and Payments imports. Inside the namespace I add an aliased import of IxteMex.Api, so root-level contract types resolve too. The risk is an ambiguous reference where both Data imports expose the same type name. The build itself is the test: it should compile without ambiguity errors, and the serialization round trip through the "Id" key should still restore the Entity.